Several identifiers in the shared common class are misspelled: the texture-cutting helper's parameter, a few gimmick enum members, one collision bit, and the stage-params collected-item counter. A save-data setter for collected items has the same typo. These names make searches fail and invite new code to copy the wrong spelling. Every one of them should use the correct English spelling. Nothing should change in behaviour, and the numeric values of the enums and collision bits must stay exactly as they are.

Today CutTexture takes a parameter named XPositoin. The gimmick enum has AirBrowe = 200, YAMIbySwithc = 356 and MagicFilter_BLUER = 629. The collision-bit flags have EnemyAttackt = 4. StageParams keeps its counter in a public field, CollectImtes, which AddCollectItems adds to and GetCollectItemCount returns. This is purely a naming problem. I will correct the spelling in place to XPosition, AirBlower, YAMIbySwitch, MagicFilter_BLUE, EnemyAttack and CollectItems, and leave every numeric value and every method body as it is.

I could add correctly spelled aliases and keep the old names, but that would leave two spellings of the same thing in use. Every caller lives in this project, so a straight rename with all call sites fixed is cleaner. Those call sites include the two Neji checks that compare CollectItems against 30. They also include the screw pickups that add 1 and 5 to the counter, the UI count that is set when a stage starts, and the sensor whose collision mask ORs Player, EnemyAttack and RigidObject. The save-data setter SetStageCollectImtes becomes SetStageCollectItems, and I still need to find where it is called.

The risk is anything that works by member name rather than by value. If StageParams or the enums are serialized or looked up by name, for example in save files or in stage data that stores gimmick names as strings, the rename could break loading. That needs a look before I finish. Integer-keyed stage data is unaffected because the values do not change. A full build that passes with none of the old names left is the main check. A small test could also confirm that AddCollectItems followed by GetCollectItemCount returns the sum.